The thread-management code for the render threads names its lookup results inconsistently. The lookup variable is called `tc` and the lambda parameter is a bare underscore, `_`. The download-thread manager uses a third style, `tThread` with a parameter `b`. That makes the two managers harder to read side by side and easy to misread when they are compared or edited together. I'd like the lookup-and-act methods in both managers to use one clear, consistent naming for the found thread and the lookup parameter. Behaviour, return values and the existing comments must stay exactly as they are.

The render-thread manager has four methods: the delete method that takes a name and fxbegin, plus SuspendThread, StartThread and ResumeThread. Each one finds an entry in threadList with Find and then acts on it. The lambda names its parameter `_` and stores the result in `tc`. The delete method matches on `name + fxbegin`. If the thread is suspended, it resumes it first. It then calls DeleteThread, Join on CurrentThread, and removes the entry from the list. After that it deletes the stored FileModel record whether or not a match was found. SuspendThread and StartThread skip entries whose state is Stopped. ResumeThread returns the entry even when it is stopped, and returns null when no name matches.

The problem is purely one of readability. Using `_` as the name of a parameter that is actually read looks like a discard, so `_.ThreadName` makes a reader pause. `tc` says little. The download manager spells the same idea as `tThread` and `b`. Because the two classes mirror each other, I want them to read the same. I'll call the found entry `thread` and the lambda parameter `t` in both.

I considered collapsing the repeated Find-by-name into a shared helper, since the code clearly invites it. I'm holding back for two reasons. First, the delete method matches on a concatenated key, not a plain name. Second, a helper would change structure, and I want this step to be a pure rename that is trivially reviewable. I also thought about the expression-bodied lambdas in the download manager versus the block lambdas here. I'm leaving those forms alone so that only identifiers move.

One edge I have to watch is `thread` shadowing something. There is probably a `using System.Threading` or similar, but the code references `System.Threading.ThreadState` fully qualified. A local named `thread` doesn't collide with a type name in those expressions, so it should compile fine. I'll still check that no field or parameter in either class is already called `thread`. Every use inside each method has to change together, including the Join call on `CurrentThread`, the `threadList.Remove` argument and the return statements. The conditions themselves stay untouched: the Suspended flag test, the Stopped comparisons and the IsDownloading assignment.

No behaviour changes, so the existing behaviour is what a test should pin down. Deleting an unknown name still deletes the FileModel record. A suspended thread is resumed before it is aborted and joined. Suspend and start skip Stopped threads. ResumeThread returns a stopped entry as-is and returns null for an unknown name. CheckThreadState in the download manager still gives an empty string for an unknown name.